Searching the friend list misses some friends: the list is split into batches of 100 for searching, but the batches don't cover the list cleanly. One friend per batch appears to be skipped. Every friend in Lstfriend should be searched exactly once, for both filtered and unfiltered searches.

Both search paths walk dataInfos.getinstance().Lstfriend in steps of 100 and create a searchsingle for each chunk. They pass i as the start and i + 99 as the end. The worker probably treats its end bound as exclusive, or is being made to do so. In that case each chunk covers only i through i + 98, and the friend at i + 99 is never examined. Any match at that position silently drops out of the results.

I am making the end bound i + 100 in both the plain and the filtered constructor calls. The chunks then become half-open ranges that meet end to end with no gaps or overlaps. Keeping i + 99 and adding one inside searchsingle would leave two conventions mixed. I still need to check searchsingle's loop so the comparison really is exclusive and so it clamps the end to the list length. The last chunk can now extend past _count.

Tests should cover lists of 99, 100, 101 and 250 friends. They should assert that a match at index 99, and at the final index, is found once and only once.